On the NFS-e/RPS linking form, nothing happens when the user clicks the link or cancel buttons. The form's other events also never fire: load, Enter-as-Tab, company selection, verify note and search XML. The form has to respond to its controls again, or it cannot be used.

In this file, btnVincularNotaFiscal_Click and BtnCancelar_Click have the usual event-handler signature, but they carry no Handles clause. The controls are probably declared WithEvents in the designer partial. If so, nothing connects their Click events to these methods, and they are dead code. The same problem shows up in the companion partial. The Load, KeyPress, SelectedValueChanged, verify and XML-search handlers there are also unattached. As a result, the status bar and company list never load, and Enter never moves focus.

I could wire the handlers with AddHandler in the constructor or in Load. But Load itself is unwired, and the rest of the code follows the Handles convention. So I'm adding Handles to each method: Me.KeyPress, MyBase.Load, and the control events. One risk is double firing, so I still need to check whether the designer already adds any of these with AddHandler. A test should confirm that each click runs its handler exactly once.